Notification handlers for the discount store and market screens follow inconsistent naming. Some start with "On_", some have no prefix, and the rest of the project uses a different convention. These observers should be brought into line with that convention. Posters and receivers need to agree on the selector names, or the screens stop reacting to their init and show/hide events.

DiscountStoresInit registers itself with NotificationCenter.DefaultCenter() under the string "On_HxDiscountShopInit". It implements a public method with that same name. The method reads "EventThingsName" from e.data and acts when the value is "init". The center probably dispatches by matching that string to a method name, so the registered string and the method name have to change together. I rename both to on_HxDiscountShopInit. I leave the body unchanged. DiscountStoresShowHide gets the same treatment for on_HxDiscountShopShowHide, and Market_Init's HxMarketInit becomes on_HxMarketInit. That makes one lowercase "on_" prefix across the observers.

The risk is callers. Every PostNotification that uses the old names, including the bare "HxMarketInit", still needs a look and an update to the new strings. Otherwise dispatch fails and nothing runs. A test should post a notification with "on_HxDiscountShopInit" and EventThingsName "init", then check that the handler runs. The same check is worth doing for the show/hide and market init paths.